The zone sheet always opens on the "Zones #1-16" block, even when asked for zones 17-32, so the "Zones 17-32" document shows the wrong bank. Closing the sheet also saves the environment parameters rather than the relative-humidity ones, so humidity edits can be lost.

SheetZone takes a BankIdx, and its block selector lists two entries: "Zones #1-16" and "Zones #17-32". The Block is built with only the list, flags, sizes and the !IsPdf option, with no starting index. So it probably falls back to the first block whatever bank the caller wanted. The project-documents screen gives separate "Zones 1-16" and "Zones 17-32" documents, so the second one needs the sheet to start on bank two. I'll pass BlockIdx into the Block constructor. I still need to check that BlockIdx holds the bank from BankIdx and that Block's extra parameter means the selected block.

Sheet_closing rebuilds the Zone Modbus translations and saves Core.Zone.module. It then saves Core.Env.module, but the parameters edited with this sheet should be the relative-humidity set, so I'll save Core.RhDewPt.module there instead. A test should open the 17-32 sheet and check that the second block is selected. It should also check that closing the sheet keeps a humidity change.